Several game controllers carry misspelled identifiers that make the code harder to read and search. Examples are the local fade-duration variable "fladetime", the coroutine "waiterisclicj" in Game4_GameController, and, elsewhere, "nextleve", "destroygidt", "giftteewn" and "tranfacy". Please correct these spellings across the controllers so the names say what they mean. Cross-file calls such as the gift script's calls into the controllers must keep working. Behaviour must not change: same fade waits, same click re-enable delay, same scene loads.

In Game4_GameController each fade-out coroutine does the same thing. It calls BeginFade(1) on the Fading component, stores the returned duration in a local named fladetime, then waits that long before moving the index on or calling Application.LoadLevel. The click re-enable coroutine is named waiterisclicj. It waits 0.5 seconds and sets isclick back to true, and the food sequence starts it from its OnComplete. None of this is wrong in behaviour, but the misspellings hide intent and make grepping for "fade" or "click" miss these spots.

Inside this file the renames are purely local. fladetime becomes fadeTime in each coroutine. waiterisclicj becomes waiterisclick, and its single StartCoroutine call site in OnComplete changes with it. I am renaming rather than restructuring. The repeated fade-then-wait block could be pulled into a shared helper, but that changes code shape across several controllers and is beyond a spelling cleanup.

The risky part is the public renames in other files. gift calls nextleve, destroygidt and clicknext by name through a switch on the IsGame pref. Case 2 calls destroygidt on game3controller, so that method has to be renamed in that controller too, and I still need to check it. I should also search for any Unity inspector or SendMessage string references to the old names, since those would break silently. A compile plus a quick play-through of each game's round transition and gift collection should confirm that the fade timing and the isclick delay are unchanged.